The tool, space and permission handlers in the shell window are hard to read. Nearly every signature and return statement spells out the full Newtonsoft JSON namespace. The injection size check also hard-codes 262144 twice, in the comparison and in the error message, so that number can drift away from any other place that enforces the same limit. I want this code tidied so it reads cleanly and the injection limit has a single source. Nothing users see may change: not the JSON shapes, not the limit, and not the wording of the messages.

Today `SaveTool`, `SetPinned`, `SetToolGroup`, `BuildSpaces`, `ListSpaces`, `SaveSpace`, `DeleteSpace`, `ReorderSpaces`, `ReorderTools`, `DeleteTool`, `ResetTools`, `PermissionView` and `SavePermissions` all write `Newtonsoft.Json.Linq.JObject` and `Newtonsoft.Json.Linq.JArray` in full. That covers their signatures, the `new` expressions, the `as` casts in `SavePermissions` and the `JTokenType.Null` check. The code runs correctly. The noise just hides the logic, and the file reads unlike others that already use the short `JObject` name, such as the `labHttp` case, which tests `is JObject headersObj`. This belongs to a wider cleanup pass that also removes redundant casts, temporaries and `2`-suffixed locals elsewhere, so I'm keeping it purely mechanical.

The plan is to use the short names throughout and rely on `Newtonsoft.Json.Linq` being imported. I still need to check whether that using directive is already at the top of this file or comes from a project-wide global using. If neither exists, I add it. I also need to confirm that no other `JObject`, `JArray` or `JTokenType` type is visible in the `TinyShell` namespace, because that would make the short names ambiguous or bind them to the wrong type. I'm not adding a type alias, because a plain import matches how the rest of the project refers to these types.

The second part is the injection guard in `SaveTool`. It compares `injectCss.Length + injectJs.Length` against the literal 262144 and repeats that literal inside the "注入内容不能超过 … 个字符" message. I'm switching both uses to a named constant, `Injection.MaxLength`. A name is better than a local `const` here because the limit really belongs to the injection feature, and the code that applies the CSS and JS at runtime probably cares about the same bound. I need to check whether `Injection.MaxLength` already exists and equals exactly 262144. If it doesn't, I define it with that value. Any other value would silently change which saves are accepted.

The edge cases are about the bound. The comparison must stay a strict `>`, so a combined length of exactly 262144 is still accepted and 262145 is rejected. The comment's example of 200000 CSS plus 70000 JS, which totals 270000, must still fail. The message builds its text by string concatenation, so with an integer constant the text stays character for character the same, which matters if the front end or a test matches on it. The `runAt` handling, the "start"/"ready" fallback and everything else in the method are untouched.

Nothing else should need to change. Callers receive the same `JObject` and `JArray` instances, with the same keys ("tools", "spaces", "loose", "created", "id", "sites", "audit"), because only the spelling of the type names changes. The audit list still takes the first twelve entries, and the site-policy validation and skip rules in `SavePermissions` keep the same behaviour.

A test should pin down the injection bound at 262144 accepted and 262145 rejected, and check that the rejection message contains "262144". It's also worth checking that `PermissionView` still returns "sites" and "audit" as arrays, and that `SavePermissions` still skips a JSON-null policy instead of rejecting it. That guards against the short names resolving to the wrong types.